The rule tests cover Crypter, FileEx, ImageEx, SettingsEx, Methods and guMenu, but nothing checks how ProcScanner decides that a running process name is one it cares about. That matching is easy to break without noticing. I want a test that fixes the rule: a name matches when it equals an entry, contains one or is contained in one, while short text and unrelated names never match.

ProcScanner has its own ArrayContain, separate from the Methods.ArrayContain that the rule tests already check for exact, case-sensitive membership. The scanner's version is looser. A process name counts as a hit if it equals a known entry, contains one, or sits inside one. That looseness is what makes it risky. With no guard, a very short name could be found inside almost any entry, and nothing would catch it. The method is probably not public, so I'll call it through the existing Viewer.Call helper on a fresh ProcScanner rather than widen its visibility just for a test.

The test should cover each branch with one name. "fraps" is the plain match. "screen saver" and "magical" are the containing and contained cases, and I'll check they really map to current list entries. "cb" must fail because it is too short. "notepad" must fail as an ordinary unrelated process. I won't pin the exact length cutoff in the test name or the asserts. I'll also update the class header comment so it lists ProcScanner among the rules covered.